When stores are added to or removed from a client grouping, the custom groups that need to be invalidated are looked up from the grouping itself, not from the stores that changed. As a result, custom groups that contain the affected stores can be missed and keep stale membership. The invalidation should be driven by the stores actually added or removed.

In the change-log processing, the StoresAdded and StoresDeleted branches each call FindParentCustomGroups with oCGChangeLog.GroupID and collect the results into dDeletedCustomGroups. That answers "which custom groups contain this grouping", but a store membership change matters to the custom groups that reference the stores themselves. The change log already carries AddedStores and DeletedStores, each holding ClientGroupingChangeStoreDetails with a StoreID. So the fix is to iterate those collections and call FindParentCustomGroups once per StoreID, keeping the existing ContainsKey check so a custom group reached through several stores is recorded only once.

I keep the same conn, trans and true argument as the current calls. That assumes FindParentCustomGroups resolves parents correctly when given a store ID rather than a group ID, which I still need to confirm. If AddedStores or DeletedStores can be null when the flag is set, the loop would throw, so that needs a look too. A test should set StoresAdded with a store that belongs to a custom group unrelated to the grouping and check that this custom group ends up in dDeletedCustomGroups. It should also cover two changed stores sharing one custom group, so the dedup is exercised.